Several client test fixtures each carry their own private copy of the same fake: a remoting proxy that records every interface call into a shared list. It returns a further recording fake for interface return types, a default value for value types, and null otherwise. The copies have already drifted apart. One guards the list with a lock, one takes a custom answer callback, and one is built inline with no helper. Each fixture should get this behaviour from one place, so that a fix or improvement reaches every fixture and each test's setup is easier to read.

In this worksheet fixture, the container setup registers a fake for every unregistered interface parameter of each constructor it walks, and for ICredentialService and IDomainEntitiesProvider. Each fake is built with new Recorder(type, calls).GetTransparentProxy(). Recorder is a private RealProxy subclass. Its Invoke appends the IMethodCallMessage to the list. For an interface return type that is not a generic parameter, it returns a nested Recorder on the same list. For a value type without open generic parameters, it returns Activator.CreateInstance. Otherwise it returns null, wrapped in a ReturnMessage. The NCTS, customs warehousing, CRM and CDS fixtures each have their own near-identical copy. CDS adds a lock around the Add. CRM adds a Func<IMethodCallMessage, object> answer that is tried first, and falls back to the default behaviour only when the answer gives null. The copies are the same logic pasted around, which is why they have drifted.

I want one shared static helper in Backend.Tests that every fixture imports with using static, so that call sites simply read Fake(type, calls). Here I replace the two proxy constructions with Fake and delete the nested class and the System.Runtime.Remoting.Proxies import. System.Runtime.Remoting.Messaging stays, because the list is still typed List<IMethodCallMessage>. The shared version has to cover every copy. It should probably keep the CDS lock, since a lock costs nothing where calls are not concurrent. It also needs an overload that takes the CRM answer callback, with null meaning the default behaviour. Nested fakes must share the same list, and the CRM copy passes null as the answer to its nested fakes, so that should carry over. The other fixtures need the same edit, and I still need to check whether any further fixtures keep a copy.

The existing fixture tests are the main check and should pass unchanged. I would also pin down the helper directly. Calls on nested fakes should land in the same list. Value-type returns should give their default. Non-interface reference types should give null. A non-null answer should win over the default, and concurrent calls should all be recorded.